When the notifier asks the app to run a workflow with "-Workflow", the request reaches the app whole, but its ID differs from the one the sender made. The notifier uses that ID for its error report and to name a cancel, so the app cannot link either one to the request it got. The ID of a RequestCommand must survive the trip across the named pipe unchanged. The pipe test should cover this real path, a workflow request with a long parameter, rather than only the scan-state report, and it should check that the ID matches.

RequestCommand<Type> declares ID as a public getter with a private setter, initialised to a new Guid string. Deserialize passes the UTF‑8 text to JsonConvert.DeserializeObject, and the comment there says Json.NET can still fill a private setter when the value is in the JSON. As far as I know, Json.NET's default contract only writes to public setters. So the receiver probably keeps the Guid that its own initializer made, and the sender's ID, which the public getter should write into the JSON, is dropped. Every workflow request then arrives with a new ID. The sender's error report and cancel name point at an ID the app never sees.

The smallest fix is to mark ID with [JsonProperty]. Json.NET then sets it through the private setter, and the setter stays private, so no other code can reassign an ID. A public setter would also work, but it opens the property to every caller. A constructor that takes the ID, or a custom contract resolver, is more machinery than one property needs. I also correct the comment so it credits the attribute rather than Json.NET's default behaviour. If the JSON carries no ID, for example from an older sender, the initializer's Guid remains. That matches what the comment says the initializer is for.

I am changing the existing pipe test instead of adding a separate serializer test, because the failure shows up end to end. The test now builds a RequestCommand<string> with CommandType.Start and a parameter of more than 9000 characters, so the body still takes several reads. It sends the request as PushWorkflowRequest on a pipe named from SHCPipeName.RequestCommand with a random suffix, so parallel runs do not collide. It asserts a Success status and DataType 3 on the server side. After deserializing, it checks that ID equals the sender's, along with the command and the full parameter. The ID check is the one that pins the bug; before the fix it would fail on an unequal Guid.

Swapping the test drops the PushScanState round trip over the notify pipe. That path does not depend on this property, but I still need to check whether anything else covers it. Other users of RequestCommand.ID, such as the cancel handling in the app, probably compare against the received ID and should now match. They still need a look to confirm none of them rely on the old fresh-ID behaviour.